The ribbon designer's floatie code does not line up. The floatie owner's accessor for its element reads like a visibility test, and the two floatie hosts give the designer-event-service member different names. Make them consistent so the designer builds and reads clearly.

The floatie base class declares an abstract method `IsVisible()` that returns the `ViewElement` the floatie is attached to. That name is misleading. It reads like a yes/no check, and `ViewElement` has its own `IsVisible()` that really does return a bool. Callers compare it by reference to find or dispose owners. One example is the backwards loop that calls `RemoveAt`. The name hides that these are element lookups. I am turning it into an abstract get-only property, which reads as "the element" rather than a test. Every override needs to become a property getter; the application-menu floatie is one of them. Every call site needs its parentheses dropped. I keep the name rather than choosing a new one so the reference-matching callers change only minimally.

The two hosts' explicit `IFloatieHost` implementations are also inconsistent. This one uses `GetDesignerEventService` and the other uses `GetEventService`. An explicit implementation must match the interface member exactly. I am aligning both on `DesignerEventService()`, and I still need to confirm the interface declares that name. The test should pin down three things: the designer compiles, the floatie for a given element is still found, and the floatie is still disposed when its element is removed.